The slow zone does not slow the rider. When the player enters it, the component only records the rider's SnowBoardPlayer and nothing happens after that. The wanted behaviour: while the rider is in the zone, forward speed is held at the zone's slow velocity for its slow time. Afterwards the rider gets back the speed it had on entry. A second entry during an active slowdown must not start another one.

Today the trigger handler checks for the Player tag and for alreadyCo being false, then stores the SnowBoardPlayer in sbp and stops there. Nothing ever uses sbp, and alreadyCo is never set, so the fields slowVelocity, slowTime and initVelocity do nothing. I will start a coroutine from the trigger, but only when sbp is not null. The coroutine sets alreadyCo, reads the velocity through the rider's rigidbodyInterface, and remembers its z component. For slowTime it clamps z with Mathf.Min against slowVelocity, so a rider already slower than the limit is not pushed faster. It steps on WaitForFixedUpdate and counts time with Time.fixedDeltaTime. Finally it restores the remembered z, keeps x and y as they are, and clears alreadyCo.

I chose a plain Unity StartCoroutine because it dies with this component. I still need to check that disabling or pooling the object mid-run cannot leave alreadyCo stuck at true. A test should ride through the zone and check that z speed stays at or below slowVelocity for about slowTime, returns to the entry speed afterwards, and that re-entering during the slowdown starts nothing new.